The hold window is getting a ship-parameters panel. In ship view it should show the equipped ship's parameters and, when an item is selected, how each parameter would change if that item replaced the one worn in the same slot. Our host scene cannot exercise this yet. It builds no such panel, does not give it a row prefab, and does not supply the texts the hold's second button now expects. The town market also sells nothing equippable, so there is nothing to compare. The scene should support the panel inside the hold window and offer at least one piece of equipment for sale.

The host scene is built from a table of named types that get instances, and a table of field fillers keyed by "Type.field" that create placeholders, categories and prefabs. A third table places or configures each instance after it is created. UI_Hold is already there, with its goods categories, capacity and sell-weight texts, and a craft component prefab. Trum_managment_new is also there. It now holds a reference to the parameters panel, calls Init on it in Start, fills it from the equipped ship when the window opens in ship view, and passes it deltas through ShowParameterChange, which Hold_Item calls on selection when WindowType is 0. None of that can run in the scene until the panel type exists in it.

I register InfoShipParamsMobile in the type table right after UI_Hold. Its placement looks up instances[typeof(UI_Hold)] and parents the panel under the hold's transform without keeping world position, because the panel belongs to the hold window and is shown and hidden with it. I still need to check how Trum_managment_new.ShipParams gets wired in this host, since Start calls Init on it straight away. The panel's parameterPrefab gets a prefab named "InfoShipParameter", built through Whole<InfoShipParameter>, which probably fills that component's own fields. That is simpler than listing its parts by hand.

UI_Hold now also has SellTenTXT and SellTenTitle texts. These sit on its second button (to the warehouse or to the ship), so they should be children of SellTenBTN and appear with it, not as loose placeholders. A small helper adds a named child with a Text through Parts and returns the button's last child's Text. Each call adds exactly one child, so taking the last child after the add gives back the one just made, even though both texts go on the same button. This assumes SellTenBTN is already filled by the time these fields are resolved. The order of field filling may need a look.

For the preview to show anything, the player needs equipment to compare against what is worn. I add "Parus02" to the town market's param_tovar list and update the comment to say the market now sells good sails. That ID has to exist in the catalogue that Good resolves against. For an item with no equipment slot, ShowParameterChange sends zero deltas and an empty boarding-damage string. Only real equipment like a sail exercises the nonzero path.

A test should check several things. The panel ends up under the hold window. It is active only in ship view. Selecting Parus02 in ship view gives deltas that match the sail's TovarParams minus the worn sail's. Time parameters count as better when they go down, and the sec and % suffixes are applied. The two button texts are children of SellTenBTN. The market list resolves all nine goods.